Two small defects in the member space pages need fixing. On the education editing page, the matriculation-year dropdown does not seem to offer the current year, so someone who enrolled this year cannot pick it. Separately, when a member hides another user's activity feed, hiding user 7 after user 17 appears to be ignored, because the saved hide list wrongly treats 7 as already there. Each hidden user should be recorded exactly once, in the order hidden.

The year list is probably built by a loop that stops one short of DateTime.Now.Year, or that runs up to a fixed end year. I will make the range include the current year and leave the existing values alone. The education test already saves two rows and checks that "北京大学" appears as a value. I will fetch that page once and also assert that it contains an option whose text is the current year, written as ">" + year + "</option>". That keeps the check tied to the clock and not to a literal year.

For the hide list, the member's config XML keeps ids in a cleardyn element as a comma-terminated string such as "7,9,". The save action for dynSet.aspx with a=save probably tests whether an id is already present with a plain substring check. Then "17," already contains "7," and id 7 is never appended. A check with delimiters added to both sides would also work. Splitting on commas and comparing whole ids is clearer, and it still handles the trailing comma and an empty list. The append format stays "id," so that existing files still parse. The test hides 17, then 7, then 9, and expects exactly "17,7,9,". That pins down both the order and the fact that 7 is no longer swallowed by 17. Any other place that reads this list to filter the feed should get a look too, in case it uses the same substring test.